The version check on the settings screen fails without any message in two cases. If the server answers without a data payload, for example with an error code, the callback throws and the screen gets nothing. If the request itself fails, only a log line is written. In both cases the settings screen is never told the check finished. It should always hear back, with 200 only when a real answer came, and otherwise with a code that says what went wrong.

Today CheckUpdateInServerFromSetting deserializes the reply into ApiResult<AppVersionInfo> and reads respond?.data.latestVersion. The "?." guards only respond, so a reply whose data is null throws, and nothing in that callback catches it. On the failure path the code logs ex?.Message and returns without calling appUpdateFromSettingDelegate. Either way the settings screen is left waiting. The existing comment even admits this. I'll extend the null-conditional to data, so a missing payload counts as "no newer version" instead of throwing. The else branch then reports the real reason: 200 when data was present but not newer, otherwise the reply's own code, or 0 when there is no reply object at all. I'll also invoke the delegate with statusCode on the failure path. I'm not adding retries or a host switch, because this check is meant to be single-shot, and the doc comment should now describe the new code semantics.

Edge cases to check are a null respond, which yields 0, a respond with code but null data, which yields that code, and a normal older or equal version, which still yields 200. Callers of appUpdateFromSettingDelegate probably assume 200 today and need a look, so that non-200 codes show a sensible message. A test should feed each of these replies, plus a failed request, and assert that the delegate fires exactly once with the expected code.